The chart legend base class has an initialization hook with an unreadable name, and every legend type overrides it. That makes the legend code hard to follow and extend. It should have a clear, descriptive name, and legend behavior should stay exactly the same.

The generic legend base class in GrapeCity.ActiveReports.Core.ReportItems.Chart.Legends declares two abstract hooks. One is __nbc07fdc0d074166add6118ab(IPlotView2) and the other is UpdateLegend. Its public Init calls the oddly named hook first and UpdateLegend second. The overrides show what that hook does: it reads the plot area plugins and the plugin collection and sets up per-legend state before any update runs. So InitializeLegend is the honest name, and it pairs naturally with UpdateLegend. I keep the signature, the protected abstract modifiers and the call order in Init unchanged, so this is a pure rename.

Every override in this hierarchy has to be renamed in the same step, or the build breaks with an override that has no matching member. Some other legend classes also override a method with the same odd name. I am calling that one Prepare, not InitializeLegend, because those classes probably inherit it from a different abstract base, and that base has to be renamed to match. I still need to confirm which base each override belongs to before choosing its name. There is no logic change, so a clean build is the main check. A test should confirm that Init still runs initialization before UpdateLegend and that legend output is unchanged.